The batch job hides failures. If moving an input file to the processed or failed folder does not work, nothing is reported, and the file can stay in the input folder without notice. The Excel/CSV writer is also becoming asynchronous, and the batch step must still finish writing before it goes on. Move failures should appear in the error the step returns.

Right now the batch step calls `dlg.WriteAsync(book, outfile, parameter)` as a plain void call. The writer is about to return a `Task`, with the CSV branch awaiting `File.WriteAllTextAsync`. If I keep the bare call, the step stops waiting for the write: it can move on while the file is half-written, and write exceptions are lost. The calling method is probably synchronous, and making it async would spread to its callers. So I block with `GetAwaiter().GetResult()`. Unlike `.Wait()`, this rethrows the original exception rather than an `AggregateException`, so any existing error handling around the write still sees the same exception type.

`MoveInputFilesAfterProcessing` catches every exception and drops it, and a comment says so on purpose. I change it to return a string: null on success, or "Error while moving files:" plus the exception message. On the success branch the result is assigned to `error`, so a clean move leaves it null. On the failure branch it is appended with `+=`. A null result leaves the existing text as it is. A message is joined with no separator, which I accept for now. The input file still always leaves the input folder when the move works. Tests should cover four cases: a move to a missing or locked folder gives the move message, on both branches; a successful run returns null or empty; a CSV output is complete before the input is moved; and a write exception reaches the caller unwrapped.